Pressing Tab in the numeric text box in the job views does nothing: focus stays put, because the key filter treats Tab as a rejected key. Users should be able to Tab out of the field whether or not it already contains a decimal point.

The key handler has an else branch for keys that are not digits. It leaves e.Handled false only for Key.Decimal, or for an unknown key whose code equals DEF_KEY_DOT. Every other key reaching that branch is marked handled. After that, a final check marks the key handled whenever tb.Text already contains a ".". Tab falls into the rejected set, so keyboard navigation is swallowed. Even if I whitelisted it, the trailing dot check would swallow it again once the text holds something like "12.5".

The smallest fix is to add Key.Tab to the whitelist and exempt Tab from the trailing "already has a point" check. I could instead return early for Tab before all the filtering, but that means restructuring the handler, and it probably still needs a look at what happens before this branch. Shift+Tab arrives as Key.Tab, so it is covered too.

A test should check that Tab is passed through on empty text, on "12", and on "12.5". It should also check that a second point is still refused on "12.5" and that letters are still rejected.